The BulkAddSenders console tool crashes if someone types anything other than a number at either environment prompt, including a stray letter or an empty line. Non-numeric input should not end the program. It should fall back the same way any unrecognized number already does.

Right now both menu prompts read a line and pass it through Convert.ToInt32. The existing comment says what happens: a non-number throws a FormatException that nothing catches, so the program ends. The second prompt, which picks env2 for the URL, has the same weakness. Its comment says choices outside 1 to 9 fall back to the first sandbox URL, but text input never reaches that fallback. Input like "abc" throws, and so does an empty line, since Console.ReadLine returns an empty string when Enter is pressed alone.

My plan is int.TryParse with an out variable. On failure it leaves 0, and since 0 is outside the handled cases, bad input lands in the same fallback as any out-of-range number. I prefer this to wrapping Convert.ToInt32 in a try/catch, though a try/catch would handle empty input too, and Convert.ToInt32 already returns 0 for null if stdin is closed. It also keeps the code short and adds no re-prompt loop that nobody asked for. I'll update the first prompt's comment to match. I don't need the TryParse return value. A test should confirm that letters, an empty line and null all select the fallback for both prompts without throwing.